The test methods in SceneryTests are named with a "JobNN_" prefix, such as Job25_FollowersTakeTheReferencePose or Job30_ScreenshotAtTwiceScreenSizeNeverOverwrites. The same prefix appears in the camera, start, setup and spindle test classes. These numbers refer to an internal work list that means nothing to someone reading the tests or a test report. They also go stale, and several tests already share one number. Each test should be named only by the behaviour it checks, so the names read clearly and stay accurate. Test bodies must not change.

Every [Fact] in SceneryTests starts with a job number: Job25 through Job32, covering the followers, aimers, spin, texture scrolling, shadow type, screenshot, frame statistics and click-to-toggle tests. After the prefix, each name already describes the behaviour under test, for example FollowersTakeTheReferencePose or ClicksSwitchObjectsOffAndOn. So the prefix adds nothing. It clutters the xUnit output and ties the names to a numbering that readers cannot see. It is already inconsistent too. In the sibling classes, Job12 labels four spindle tests and Job04, Job09, Job17 and Job20 each label two tests.

The fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. I won't rename anything to a new wording. The descriptive part is already good, and keeping it limits the change to the prefix. I considered adding grouping through an xUnit Trait or nested classes instead, but nothing needs the job grouping. Tests are already grouped by class: scenery, camera, start, setup and spindle.

The edge case to check is name collisions once the prefix goes. Within SceneryTests all eight stripped names are distinct. In the other classes, pairs like HeldButtonMovesCameraThatEasesToAStop and ZoomAndPitchStayWithinLimits were only "joined" by their number, and their suffixes already differ. So no overloads or duplicate method names appear. The same rename has to go through CameraTests, StartTests, SetupTests and SpindleTests so the convention stays uniform. Anything that filters tests by a "Job" prefix, such as CI filters or scripts, probably needs a look, but I don't know that any exist.

No behaviour changes, so I add no new test. The check is that the suite compiles and discovers the same number of facts as before, with each test still passing under its shorter name. The bodies, setup helpers like Make and Button, and the assertions stay untouched.